In a networked battle, when the host (master client) leaves, a dialog tells the remaining player and its OK sends them to RefreshAPIScene. The battle should stay paused while that dialog is open. Tapping OK should then take the player straight back to MainScene, and the screen transition should still complete while the game is paused.

Today, once the host quits, the client gets the ERROR_PHOTON_MASTERCLIENT_LEFT dialog, PhotonNetwork.inRoom goes false, and OnTap_OK sets WorldManager.NextScene to "RefreshAPIScene". The battle keeps running behind the dialog, so the simulation advances while the player reads an error about a dead room. Detouring through RefreshAPIScene is not needed either, because the player only needs to get back to MainScene. I want the dialog to pause the battle by setting Time.timeScale to 0, and OK to leave for MainScene.

The catch is that the exit transition fades the screen. If that fade runs in scaled time, it freezes with timeScale at 0 and the scene never changes, so the fade probably has to use unscaled time. Where the pause is applied and where timeScale gets restored on the way into MainScene still need a look. The test should check that timeScale is 0 while the dialog is open. It should then wait, in real-time frames, until NextScene is "MainScene" and SceneHelper reports MainScene loaded, so that a transition stuck on the pause fails the test.